Several parts of the library reach the workbook, the pivot node-group provider and the spill store through short member names that those types do not answer to. Without them, the code does not compile, so those features cannot run. The affected callers are the sheet data reader registering user-defined cell values, the viewport, data-region and subtotal lookups of the header code, and the template writer's spill handling. The wanted outcome is that each such call resolves to the existing behaviour behind it: counting matching user objects, the viewport and data-region cells, subtotals, and spill invalidation, registration, intersection, extent and snapshot.

These types already carry thin forwarding members under short names. On the workbook, gw forwards to IsComplete and go to GetCellText, and NameTable exposes Names. The node-group interface has mh, mi, mj and mm, which forward to GetColumnHeaders, GetRowHeaders, GetCornerCells and GetPageFields. The spill-store class maps d to Refresh and r to HasOverflow. The short names are unclear, but callers elsewhere depend on them, and the set is incomplete. The letters between mj and mm are missing, and so is mn, along with the spill operations the template writer and Worksheet2 use.

I will keep to the same pattern and add one-line expression-bodied forwards rather than renaming the callers. Renaming would touch many files and break the convention the rest of this surface follows. On the workbook, jc(object) returns CountMatches(value) as an int. The summary says it gives a user object's place in the object table and adds the object when it is new. I should check that CountMatches really behaves that way, because its name suggests a count rather than an index. On the node-group interface, mk and ml take a sheet, row, column, row count, column count and a bool option, and forward to GetViewportCells and GetDataRegions. mn takes a source sheet and range plus a target sheet and range, and forwards to GetSubtotals. All three return the same dictionary of worksheet to node-group lists as their neighbours.

On the spill class I add five public members. a(WorksheetChangeFlags) calls Invalidate and ak(CellRange5) calls AddRegion. ContainsAny over an enumerable of ranges calls IntersectsAny, FindRange(row, column) calls GetSpillExtent, and s() returns GetSpillSnapshot as a QueryResult. These probably need to be public because callers in other types reach them. I have to make sure the target methods exist with these exact signatures. I also need to check that a and s don't collide with existing members or overloads in that class. The interface members have bodies of their own, so whatever class implements the interface need not implement them.

A test should confirm that each forward returns exactly what the underlying method does. In particular, jc should give a stable result for the same object on repeated calls, and FindRange should return the extent of a cell inside a spill. ContainsAny should be false for an empty range list.